ViewTypeIcons keeps its own private copy of the brush-freezing helper. It also repeats the freeze-group-then-wrap-in-DrawingImage steps that ItemTypeIcons already does. I want the two icon classes to share that logic, so a future change to how icons are frozen lands in one place.

Today ViewTypeIcons builds each view icon with a private FreezeBrush that is line-for-line the same as the one in ItemTypeIcons. At the end it freezes the DrawingGroup, wraps it in a DrawingImage and freezes that image before caching it. ItemTypeIcons already has both steps as FreezeBrush and FreezeDrawing. They are private there, so ViewTypeIcons cannot reach them, and that is why the copy exists. The simplest fix is to widen those two helpers from private to internal and call them from ViewTypeIcons. I would rather not add a new shared utility class just for two tiny helpers, and internal keeps them inside the assembly.

FreezeDrawing returns ImageSource, not DrawingImage. I need to check that the Cache dictionary and the method's return type accept an ImageSource, or I will have to adjust them. The stroke and fill colours and the cached result should stay the same. A test should check that a returned icon is frozen and that a second call for the same view returns the cached instance.